The colour role values in the editor API do not line up with the editor's own colour indexes. Black shares a value with Automatic, White with Background, the system text colours sit at the end, and several fixed colours are out of order. Any code that passes a role's numeric value to the editor, or reads an index back, gets the wrong colour. I want every role to carry the same number the editor uses. Two interface members also need to fit their real use: the parser's entry point should be named for parsing, and completion requests should be triggered by a source change.

Right now `ColorRole` uses its own numbering. The fixed colours run 0 to 15, with Black aliased to Automatic at 0, White to Background at 1, and Maroon to Accent at 2. SystemTextForeground is 16, and SystemTextBackground and SystemBackground share 17. The editor's table works differently. Slot 0 is the user text foreground and slot 1 the background, and the system text colours share those two slots. The fixed colours run from Black at 2 to Cyan at 17. Their order also differs: Red stays at 12, but LightGreen, Yellow, Blue, Magenta and Cyan follow it. So a role cast to int picks the wrong entry.

I could keep the enum as it is and translate through a lookup table wherever the editor is called. But the enum exists to name the editor's indexes, and a second mapping is one more thing to drift. Instead I renumber the enum so each value equals its index. Automatic and SystemTextForeground become 0. Background, SystemTextBackground and SystemBackground become 1. Accent stays an alias of Maroon, now at 4. The roles from SelectionForeground onward keep their values. The distinct values still cover 0 through 24, so PaletteSize stays 25. I'll rewrite the summary to describe the mapping. The aliases remain, so ToString can still return either name for a shared value.

Renumbering breaks anything that relies on the old numbers. That includes palette arrays indexed by role, numeric casts, switch statements, and saved colour settings that store integers. All of these need a look, and saved settings may need migrating. I'm also renaming `IParser.CreateParser` to `Parse`, because it parses a request and returns a `ParseResult`. `ISourceFile.RequestCompletion` will take a `SourceChange` as its trigger instead of a `CompletionTrigger`. Every implementer and caller of both has to be updated.

A test should pin each role's numeric value, in particular Black at 2, Cyan at 17, Red at 12 and Accent equal to Maroon. It should also check that Automatic and Background differ from Black and White. Finally, it should confirm that the number of distinct values below PaletteSize equals PaletteSize.